The palette color editor in the text properties form holds a string copy of the pen color instead of the color itself. This happens both when the form loads and after the user picks a color. Whatever reads or displays the value gets text rather than a usable color. The editor should hold the actual color so it can be shown and read back properly.

Today barEdtPaletteColor.EditValue is set to mText.PenColor.ToString() when the form is filled. After the color dialog closes with anything other than Cancel, it is set to col.ToString(). The editor therefore carries only a textual form of the color. Any code that reads EditValue back, or an editor repository item that renders a color swatch, probably expects a color object and cannot use that string without parsing it.

The fix is to assign the color object directly in both places: mText.PenColor on load and col after the dialog. Converting the string back on save would be the other route, but it is fragile and duplicates formatting logic. The pen width stays in Tag, and the Cancel early return stays as is. I still need to check that code reading EditValue no longer treats it as a string, and that the editor's item type accepts a color. A test should confirm EditValue holds the same color after load and after a non-cancelled pick.